When the profile is open and fresh statistics arrive, the stats pages rebuild, but swiping to a page still shows values such as rank from the earlier data. Repeated stats setups also stack extra snap handlers. Swipes should reflect the latest statistics, with one handler per snap.

The refresh path rebuilds the view through SetupStatsView only when this.userStats is null or the incoming data has more statistics entries. However, it never stores the new data in this.userStats. The field therefore keeps whatever it held before. The snap handling probably reads this field to fill in rank and the other header values, so a swipe shows stale numbers. Also, because the field is never updated, a later refresh of equal size is compared against old data rather than against what is on screen. The fix is to assign the new userStats inside that branch, before the view is rebuilt. Then the field and the rebuilt pages always match, and an equal-sized refresh is still skipped.

Separately, the setup method adds SnapFinished to snapper.onMoveToSnapFinished on every call, so each rebuild adds one more subscription. Removing the handler right before adding it again keeps exactly one. A removal when nothing is subscribed does no harm, so this works on the first call too. A test should open the profile, let the second stats page appear while it is open, call SnapFinished(1), and check that rank shows the newly read value.